If a player buys NoAds without being VIP, ads come back after they relaunch the game. The purchase only switches full-screen ads off for the current session, and startup turns them back on for anyone who isn't VIP. NoAds should last across launches, so a paying player never sees another interstitial. Without that, players pay and still get ads.

Right now, handling the NoAds product in IAPGameImplementation only sets AdAdapter.SupportFullScreen to false. The reset path in GameplayManager then sets SupportFullScreen = !VIP.IsVIPAccount, which turns ads back on for any non-VIP player. The purchase is never remembered. VIP survives launches through its own stored flag, so NoAds needs a stored flag too. I'll add a NoAds bool to PlayerPrefsAdapter next to the other GetBool/SetBool settings, set it in the NoAds case (restore runs through the same handler), and make the startup line check both flags. I could keep re-applying SupportFullScreen = false after every reset, but the reset line is what decides the ad state, so the stored flag belongs in that line. I'll also fix the default-case comment so it says NoAds isn't a mascot unlock, and trim NoAdsButton's stale comment and unused import.

The existing purchase test has to prove the setting lasts. It should buy NoAds through the button path and then quit and boot again. After one run it should assert that SupportFullScreen is false and that "ads: interstitial shown" never appears in the log. Once NoAds is taken out of the later purchase loop, the purchase count drops to 5 and the InApp event order becomes NoAds, WildHawk, VIPTicket. The test still needs to show that VIP and the unlocks work and that no errors are logged.